When the reduced tare (RePackLCValue) is recalculated during packaging recalculation, the packaging total is not refreshed unless the packaging value itself also changes. As a result, a change in ratio or lower coefficient can leave the total showing a stale figure. The total should always reflect the current reduced tare.

Today CalcPack assigns the result of CalcRePackLC straight to the _RePackLCValue backing property. This deliberately bypasses the RePackLCValue setter, so its CalcTotalPack call never runs there. The only refresh afterward comes from the PackValueView assignment, and per the existing comment that fires only when the packaging value actually changes. So if the ratio or the lower coefficient changes the reduced tare but leaves the packaging value the same, the total keeps its old number.

The fix is to assign through RePackLCValue instead, so the setter's recalculation runs whenever the reduced tare changes. The PackValueView assignment stays as it is and refreshes the total again when the packaging value changes. That may compute the total twice in one pass, which is harmless. I also update the doc comment on _RePackLCValue. It should no longer say CalcPack writes there, only that writing to it skips the total recalculation. A test should change _Ratio or _LowerCoeff in a way that alters the reduced tare while the packaging value stays fixed, and then check that the total updates.